The method that highlights a net and component in the open diagram is called `PersistSelectionAsync`, and the fields holding that pending selection are named `chipFilter` and `chipSort`. These names suggest saving a selection and filtering or sorting chips, which misleads readers. The behaviour should stay the same, under names that say what it does.

`PersistSelectionAsync(net, komp)` returns early while `isHandlingNavigation` is set or when `contentPanelGrid` is hidden. Otherwise it stores the net and component in `chipFilter` and `chipSort`, even when nothing is displayed, so a later section load can reapply them through `OpenNetTabAsync`. Nothing here persists anything, filters chips or sorts, and its own comment says it highlights the net in the open diagram. I rename it `ShowNetInDiagramAsync` and the fields `diagramNet` and `diagramComponent`. This is a pure rename: the conditions, the arguments and the order of calls stay as they are.

Every call site has to follow the rename. In this file that is the delegate checking `OwnerPage.selectedBoard == ExpectedTab` and the branch guarded by `CanShowSchematic()`. Elsewhere it covers the compact-mode toggle, the pad tap, the layer jump, the measurement row and the checks run after loading. The leftover "chip filter or sort" comment probably needs rewording too. The build is the main check, and a highlight test after a section load should behave as before.